When several symbol or colour entries are deleted at once while the search view is open, the wrong entries can be matched or the handler can fail partway. Deleting a multi-item selection in the search view should reliably remove exactly the selected entries.

While listView_SearchView is visible, the handler loops over e.ChangedItems. For each changed item it re-reads listView_SearchView.SelectedIndices and resolves every index through vtImages. It then matches an entry by comparing SubItems[1] and SubItems[2] with the changed item. The deltCount counter and the "symbols and colours cannot be deleted together" comment suggest this loop deletes things. Each pass probably removes an entry from vtImages or resizes the list, so the selection indices read on later passes no longer point at the same MyItem. The lookup then compares against the wrong rows, or an index can fall past the end of vtImages.

I will resolve the selection once, before BeginUpdate. I collect the selected MyItem objects into a local list and match against those object references instead of live indices. I could instead walk the indices in reverse or adjust them by deltCount, but references stay valid no matter how the collection shifts. A test should delete two or more selected entries, including the last rows, and check that exactly those are gone and nothing throws.